Opening a caravan's trade details, from its march-queue row or its menu on the map, does nothing today. The reply to that request is not handled, so the details view never opens. The details should show the trader and the cities of the run. A refusal from the server should show its error instead.

ClientReceiver has handlers for the market packets around this one: 7409 for the speed-up and the trader purchase just before it. Nothing is bound to 7408. So when the caravan's details are requested, the reply arrives and is dropped, and MarketDetailsView never appears. I'll add a [Packet(7408)] handler in the same style as its neighbours. It deserializes UserLookMarketMoreRes and returns if that gives null. It passes the whole message to ShowView("MarketDetailsView"), since that view already reads the message's list.

The server can also refuse. For that the message class gains an optional result field, and a nonzero result.no goes through ErrorCode without opening the view. A missing result counts as success. MarketDetailsHeadItem compares the raw name with "0", which never matches while the name is bytes, so it must convert the bytes first.

A test should send a caravan out and open its queue row's details. It should check that the view shows the lord as trader and one city row for the chamber not yet reached, and that the mask closes the view. Because that test uses up a run and a speed-up item, the existing trade test has to read the run count and item number from the current state instead of fixed numbers.